The MIFID order management service no longer builds against the current shared core library. The enum members it uses to pick a database, to tag log entries by level and to give the crypto context for the mail sender password are not what the library now offers. The service needs to compile and run again when hosted. Its order-details lookup, its settings reads and its dealer-desk email notification should reach the database and write their debug, info and error logs as before. Without this, the MIFID order report cannot be produced or sent.

In this data provider, every method gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. The order-details query and the event method use DBN.CONFIG. The two settings-style methods, one of them taking @Setting_Name, use DBN.COMMON. Notify_ToDealerDeskGroupEmailID stores the logger and writes a run of LogType.DEBUG lines, one per parameter from I_EntityId to sCCEmailId. The same patterns show up across the service. There are LogType.INFO, LogType.ERROR and Error_Log calls in the config reader and in the email exporter, and the mail credentials use PelroRioCyptoContext.SERVICE.

The cause is an API mismatch. The library the service now references names these members differently. Databases are chosen through DBN.CommonDBName. Log levels are Debug_Log, Info_Log and Error_log, and that last one has a lowercase l. The crypto context for this kind of credential is Other. The old names no longer resolve, so the project fails to compile. A using for PelroRio.NDLib.Core.Data in one file also needs to go, probably because that namespace no longer exists or is no longer needed there.

The fix is to rename at each call site to the members the library actually has. I won't add aliases or a local wrapper enum. A shim would keep the stale vocabulary alive and hide which database each call really targets, and the library gives one database name for all of these calls anyway. The part that needs thought is the database choice. CONFIG and COMMON both collapse onto CommonDBName, so the order-details and event procedures that used to go through the config accessor will now run against the common database. I still need to check that those stored procedures, and the tables behind the order query, are reachable through that connection in the hosting setup. Otherwise the code compiles but fails when it runs.

Some things stay as they are: parameter construction, the SQL, the error wrapping into PelroRioServiceException, and the message texts. One settings method still allocates a two-slot parameter array and fills only the first slot, and its existing comment already records this. I'm not touching it here, because this work is about restoring the build and I don't want to mix in a behaviour change. For the log-level rename, the spelling has to be exact. Error_log and Error_Log are different identifiers, and the existing error catch in the exporter used the mixed-case form, which has to follow the library too.

Beyond this file, the same renames need to go into the email export class, the service class that reads config and drives the notification, and the SMTP credential setup. I'll also look for any further uses of the old DBN, LogType or crypto-context names in files I haven't opened yet. If one is left, the build stays broken.

A test should pin down the behaviour through the hosted SOAP endpoint, not the internals. It should seed rows in MIFID_Order_Management, call Get_OrderDetails with a product, an entity and a date range, and check that the rows are mapped, BS_indicator, instrument, price and order id included, and that the file generation date from the procedure comes back. That confirms the common-database accessor reaches the order data. Similar calls for the settings and event operations would confirm the other accessors.